When the account is logged in on another phone, the "logged in elsewhere" tip appears once. After the user confirms it and logs back in, a second login on another phone should show the tip again, but it does not come back. The tip must reappear every time, or the user is never told that they were pushed out again.

The OtherLoginTip panel destroys its own game object when its confirm is pressed. UIManager keeps loaded panels in uiPool keyed by path. GetUIPanel registers a panel only when the key is missing. After the tip destroys itself, the entry probably stays in the pool as a Unity "null" (a destroyed object that compares equal to null). So the next request finds the key, skips RegisterUI, and hands back a dead panel, and the tip never shows again. I could make the tip hide itself instead of destroying itself. But fixing this in GetUIPanel covers any panel that destroys itself. The fix: when uiPool has the key and the stored value compares to null, remove the entry, then fall through to the normal register path. The == null check matters here, because Unity's overloaded equality is what makes a destroyed object read as null. How other code treats a destroyed panel in the pool (recycling, lookups by path) still needs a look.

For the test, I'll extend the existing StartTests scenario. The first forced login goes into a local function so it can run twice. After the current assertions (MainPanel open, a single "退出成功" log, the closed wardrobe silent), the test logs back in with LoginByPhone("13600000003", askForTv: true). It then triggers the other-phone login again and asserts that OtherLoginTip opens within the same 15-second wait. That pins down that the tip is built anew after its confirm destroyed it.